Training types should not depend on a lookup table that every database must be seeded with. They should be a fixed set built into the application. A new training entry should store its type directly, and the trainings grid should show the type's name, so the list works without extra setup.

Right now the main-form test seeds the training_types table with Initial as id 1 and In Service as id 2. It picks the second option in the type-and-date prompt, and it expects the saved training to carry Type 2. So the stored value is a foreign key into a table, and any database without those rows cannot offer a type. I want a fixed, built-in list where In Service is probably the first entry and the stored Type is its index. That way I can drop the seed insert from the test fixture and stop relying on ids matching table rows.

The test should check three things after choosing option 0: ctTitle shows "In Service", ctType also shows "In Service" and not a raw number, and the reloaded row has Type 0. Existing data that stores 1 or 2 from the old table probably needs a look, since those values mean something else under the new numbering.